The remote wrappers for the global factories (joint params, lights, listeners, line buffers and the rest) declare that they implement the marker interface from the Remoting namespace. The shared contract, which the rest of the API checks when it unwraps an object to reach its native Implementation, lives in the core Autodesk.Max namespace. These wrappers should satisfy that core contract so callers can unwrap them the same way as any other object. Most of them should also be open to extension from separate files, so hand-written members can sit beside the generated plumbing without editing it.

Each nested wrapper in this part of R__Global, from R__GlobalJointParams2 through R__GlobalLoadSaveRetargetData, follows the same pattern. It holds the native impl and an ISynchronizeInvoke, forwards Invoke, BeginInvoke, EndInvoke and InvokeRequired to that synchronizer, and exposes Implementation. Each one lists Autodesk.Max.Remoting.IImplementable as the interface that carries Implementation. Only R__GlobalJointParams2 and R__GlobalLoadSaveRetargetData are partial; the others are plain public classes, and that includes the R__GlobalAreaLightCustAttrib nested inside R__GlobalLightscapeLight.

The work around this file moves the global surface onto IGlobal as an abstract partial class. Its accessor properties such as JPLimitsRestore, Light and ListBoxControl are abstract, and R__Global's properties become overrides. The newer wrappers, like R__GlobalIValidityTokenImp, implement IImplementable inside a file that imports Autodesk.Max, and their own Implementation getter casts the native impl to IImplementable. So the contract code that matters is the one in Autodesk.Max. Leaving these wrappers pinned to the Remoting-qualified name would split the code in two. Anything that tests for or casts to the core interface would not recognise these wrappers, and if the Remoting type is retired, which seems likely, they would stop compiling. I therefore point every wrapper here at Autodesk.Max.IImplementable using the fully qualified name. That matches the generated style of this file and avoids depending on how name lookup resolves from inside Autodesk.Max.Remoting.

I considered two other options. One is a using alias or a forwarding interface in Remoting that inherits the core one. That keeps two names for one idea and leaves the cast in Implementation checking a different type from the one the wrapper claims. The other is to leave the declarations and change only the getters. That does nothing for callers that type-test the wrapper itself. Changing the declared interface is the direct fix, and it changes no member bodies.

At the same time I mark the wrappers partial: JPLimitsRestore, KeyReduceStatus, LabelControl, LagModData, Light, LightscapeLight and its nested AreaLightCustAttrib, LightscapeLight2, LightDesc, LightObject, LightRayTraversal, LinearShape, LineBuffer, Listener, ListenerMessageData, ListenerViewWindow and ListBoxControl. The IValidityTokenImp wrapper already shows the pattern of a partial wrapper living in its own file, and several of these classes have summaries saying they carry only plumbing. Making them partial lets hand-written overrides go in separate files without touching generated text. Partial has no effect when only one declaration exists, so adding it is harmless. One edge case: R__GlobalLightscapeLight becomes partial while its nested class also does. The two modifiers are independent, but any second declaration of the nested class has to be nested inside a partial declaration of the outer one. R__GlobalLinkedEntryT picks up the interface change and keeps its non-partial declaration for now. If members need to move out of it later, it will need the same modifier.

Other things still need a look. The Remoting IImplementable, if it still exists, and any code that references it should be checked. Other R__Global files with wrappers outside this alphabetical range probably need the same switch. The wrappers' Implementation getters and the classes that unwrap objects should be checked to confirm they cast to the core interface. If the nested IGlobal types are becoming abstract classes, the members these wrappers define may also need override modifiers, which I should confirm when compiling.

A test should obtain a few of these wrappers through R__Global, for example Light, LinkedEntryT and the nested AreaLightCustAttrib. It should assert that each is an Autodesk.Max.IImplementable and that Implementation returns the native object behind it. A compile check that a second partial declaration of one wrapper merges cleanly would pin down the extension point.